The same guard (run the job, catch any exception, print it to the console text, return false) is written out separately in the NeuralFilter trainer, the BioFilter trainer, the image library and the batch loader. The copies can drift apart, and every new class that wraps public calls needs yet another one. I want a single shared way for any class holding the console message object to run a public call this way. The behaviour callers see must stay exactly as it is now.

Right now the NeuralFilter trainer has its own private run(Func<bool>). It calls the job, and on an exception it appends e.ToString() plus a newline to msg and returns false. parameterTrain, MultipleTrain, DeleteTrainAndSave and learn all go through it. The BioFilter trainer and ImageLibrary each have an identical copy. The batch loader has the same thing as catchAll, which writes through its own appendText. All four write to the console message helper, so the natural home for this logic is that helper.

I'll add an internal run(Func<bool>) to the console message class in Helper80. It does the same try/catch and uses its own appendText. Each caller then calls msg.run(...), or a.h70.run(...) in the batch loader, and the private copies go away. Making it internal keeps it out of the public API. I prefer this over a shared base class because the trainers and the library have no common ancestor, and they already hold a msg reference. In the batch loader, using a.h70 only matches the old catchAll if a.h70 is the same object behind its appendText. That still needs a look.

Edge cases: learn calls msg.run, and the jobs of the outer public methods call learn, so the guards still nest. An inner failure gets printed once by the inner guard and turns into false, and the outer guard then returns that false. msg must not be null when a public method runs. Before, that was only needed when a job threw. Tests should throw inside a job and then check for a false result and for the exception text, followed by a newline, in the console text. They should also check that a job that succeeds passes its own result straight through.